The LANTATRA Import button on the ribbon opens the file picker even when the LANTATRA import settings have never been set up. The user picks play files and then gets nothing useful. The import also ignores the save folder set in the LANTATRA settings. Before any file dialog appears, Import should tell the user to set up their Import Settings. Once the settings are in place, the chosen SVG play files should be drawn into the configured save folder. A test in the older-host suite should cover both behaviours for PowerPoint and Visio.

Today adxRibbonButtonJALRITECExtensionsImportLANTATRAFile_OnClick opens an OpenFileDialog straight away. Only after the user clicks OK does it build import options through LANTATRASettings.GetImportOptions, and it passes null as the folder argument. The saved SaveFilesFolder is therefore never used. Nothing checks whether the options are usable before ImportFiles runs. A user with no play diagram settings goes through the picker for nothing.

The fix is to build the options first, passing SaveFilesFolder, and check IsSetup. When the options are not set up, the handler warns through MessageHandler.HandleWarning with "Please setup your Import Settings before trying to import a LANTATRA Play Diagram." and returns. Otherwise it shows the dialog and hands dialog.FileNames to LANTATRAImportController.ImportFiles with those same options. An alternative is to keep building the options after the dialog and validate them there. That is simpler, but it still asks for files the handler will then reject, so checking up front is better. The summary comment on the handler needs to say that files are drawn into the save folder and that unset settings are reported first.

The test is a theory over "powerpoint" and "visio". It works on a fresh temp folder that holds a small Trips.svg. First it sets PlayDiagramSettings to an empty list, clicks the LANTATRA group, and asserts the shown text contains "Please setup your Import Settings". Then it sets SaveFilesFolder to the temp folder and adds a "Scout" setting with an OLine render setting, and selects it. The dialog answer types the folder into the second ComboBox, presses Open, then types the file name and presses Open again. A play card holds a WPF transform, so under Mono the import cannot finish. The test pins the outcome as a single OnError whose message mentions PresentationCore and whose stack trace passes through ImportFiles. That proves the picked file reached the importer with real options.

Settings.Default is shared state. The test captures SaveFilesFolder, PlayDiagramSettings and SelectedPlayDiagramSetting and restores them in finally, then deletes the temp folder so later tests see the settings unchanged. The answer callback returns false for any form that is not DialogForm, and it is only set after the earlier warning has been asserted with AssertShown.